The shell self-test project no longer compiles. The language-preference check resolves UserLanguagePreference under a namespace where the type no longer lives. Its cleanup step also refers to SettingScope without a qualifier the file can resolve. The self-test is how we verify that a user's picked language is saved and restored after sign-in. It has to build and run again against the current types so that check keeps guarding the behaviour.

The language check builds the shell page with a UserLanguagePreference pulled from the scope's service provider. It flips the app to Spanish and taps EN. After the rebuild and sign-in it expects localization.CurrentLanguage to be "en" and reads the saved preference back with GetAsync(organizationId, probe.Id). Both lookups name the type as Valdarex.Ui.Core.Localization.UserLanguagePreference. The type is now in Valdarex.Ui.Core.Services, so both references need that namespace. The cleanup removes the probe's settings with a filter on s.Scope == SettingScope.User, and that bare name probably doesn't resolve from this file. I could add using directives. But this partial class shares a namespace with many sibling files, and I'm already fully qualifying names elsewhere, such as System.IO.Path, to avoid ambiguity. So I'll spell out Valdarex.Catalog.Enums.SettingScope.User in place and change no other logic.

The other self-test partials need similar fixes to match the current APIs, and they should be checked for the same drift. Those are the WaitUntilAsync parameter name, the LotMovementType member, the row property name and the Guid location id. The behaviour the test pins down stays the same. Picking English must survive the rebuild and sign-in, and the stored preference must read back as "en". The cleanup must still drop the probe's user-scoped settings, including soft-deleted ones via IgnoreQueryFilters, before the probe user is removed.